When an email send fails and the retries run out, the caller can be told about two errors for a single request. This happens when the status is not OK and the body also lacks "success". Each failed request should report exactly one error, a connectivity error or a server error, so the UI does not react twice.

In EmailSendCompleted, once _retryNumber exceeds _maxRetries, the code checks the status and the response body separately. A non-OK status fires _emailRequestCompleted with ConectivityError. Then a second, independent check fires ServerError whenever the body does not contain "success". A failed HTTP response rarely carries that word, so a connectivity failure almost always reports both errors. The comment above the block even admits this.

The fix is to make the body check an else branch of the status check. A non-OK status then means only a connectivity error, and an OK status without "success" means only a server error. The status test comes first because the body only means something when the transport worked. I'll also reword the comment to match. A test should cover three cases once retries are exhausted. A non-OK status with any body raises exactly one ConectivityError. An OK status without "success" raises exactly one ServerError. An OK status with "success" never reaches this path.